When a setting holds several web client URLs or several protocol connections, the formatted setting text shows only the last entry. Every URL with its authentication methods, and every connection with its hostname, port and encryption method, should appear so administrators see the full configuration.

In the branches that handle a WebClientUrlCollection and a ProtocolConnectionCollection, the loop over Urls or Connections assigns resultValue to a freshly formatted string on each pass. Each iteration therefore overwrites the one before, and the output describes only the final item. The bug is plain assignment where appending was intended. Each formatted string already starts and ends with "\r\n", which suggests the entries were meant to be listed one after another.

The fix is to make both loops accumulate with += so each entry is appended in order. I still need to check what resultValue holds on entering these branches. If it starts empty, the output is just the list. If it holds something else, that text now stays in front of the entries. An empty collection gives no entry text, as before. A StringBuilder would also work, but these collections are probably small, so += is the smaller change. A test should use two URLs and two connections and check that both appear in order.